The template pane's 生成汇总 (generate summary) menu item does nothing today and stays disabled. Users who right-click a template, official or self-built, want the 表格台账 ledger for just the unit project's tables that were made from that template. Right now the only ledger is the one the WBS tree's menu opens over the whole tree. Without a per-template ledger, users have to pick the right tables out of the full tree by hand. The item should open the same ledger dialog, already limited to that template's tables.

Today ShowExportSummaryDialog on the WBS pane always builds its node list from the whole WbsTreeView through PrintNodeUtils.ToNodes, so the ledger always covers everything. The template pane has a CollectionMenu_Click handler that is empty, and its comment says the item waits for ExportSummaryDialog. Now that the dialog exists, the template pane needs a way to ask for it. The template pane does not own the unit project's tables. The WBS pane does, in _infos, where each entry carries MbNodeId and OfficialMb.

The panes already talk through the command bus (GetPrintNodesCommand, ReloadDataCommand), so I'll add a ShowExportSummaryCommand carrying MbNodeId and OfficialMb. The template pane sends it, and WbsForm handles it. I'll make ShowExportSummaryDialog take an optional node list and fall back to the whole tree when it gets null. That leaves the existing menu entry unchanged and avoids a second dialog-opening path. The handler filters _infos for entries whose MbNodeId and OfficialMb both match. Both have to match because an official template and a self-built one could share an id. Each match becomes a flat NodeModel of type MbNodeType.Shi with IsUser true and its cell file ids and XmlTemplateId. A flat list loses the tree grouping, but for one template's tables that seems fine. The handler may be called off the UI thread, so I show the dialog through this.Invoke.

On the sending side, the menu node's Tag is either an MbNodeModel (official) or a SelfMbNodeModel. I take the id from whichever one it is and set OfficialMb by whether it is an MbNodeModel. MBMenu_Opening probably still keeps the item disabled, so that needs a look. If no tables match, the dialog opens with an empty list, which seems acceptable.

A test should select an official template node (id 104 in the fixture), invoke CollectionMenu_Click, and read the dialog's _infos. It should check that exactly the unit project's tables made from that template are listed, which are ids 1 and 2 in the fixture.